The acknowledgement-of-receipt dialog for notices no longer compiles against the current server components. Its references to the shared constants (the file category for acknowledgements, the positive/negative/no-acknowledgement states and the correspondence series type) do not resolve to the intended definitions, and the acknowledgement file category is now named AcusesRecibo. Please make the dialog build again and keep it doing exactly what it does today: attaching, listing and deleting the acknowledgement file, checking the chosen state, saving it and generating the follow-up notice to the member.

Right now the form's code-behind uses a bare `Constantes` everywhere. That covers `TiposCategoriasArchivos.AcuseRecibo` when it calls `AsociarArchivoCategoria`, `EliminarArchivoCategoria` and `GetArchivosCategoria`, `TiposEstadoAvisosConAcusesRecibo` when it validates the combo, casts the value for `CambiarEstadoAcuseReciboAviso` and fills the combo's rows, and `ETipoSerie.Correspondencia` for `GenerarAvisosAcuseRecibo`. The logic around these calls is fine. The names just do not bind any more.

I think the cause is that there is now more than one `Constantes` in scope. Neighbouring forms already write `ComponentesDeServidor.RegistroDocumental.Constantes.EstadosDocumento` in full, so a bare `Constantes` probably resolves to that class or is ambiguous, and neither matches the general server constants this form needs. On top of that, the file-category member this form uses is called `AcusesRecibo` now, not `AcuseRecibo`. The other forms being updated in the same pass are aligning with the same server API: `DisplayModes.View`, the `Object()` argument to `InsertarEstadoDocumento`, and the `New String() {...}` passed to `FormSeleccionElementos`. So this is one piece of a wider catch-up.

I am going to qualify each use as `ComponentesDeServidor.Constantes` at the point of use. I could instead change or add an `Imports` at the top of the file, or add an alias. That would be shorter, but it could quietly change what other unqualified names in the file bind to. Full qualification is also the style the sibling forms use already. The category rename I apply as a plain member-name change in all three file calls, so that attaching, reading and deleting all agree on the same category.

The combo is the edge case I care about most. `dtTipos` hard-codes ids 0, 1 and 2 next to `NoAcuse`, `Negativo` and `Positivo`. The comment says those ids must equal the enum values, because `SelectedValue` is compared with the enum and cast to it before saving. I still need to confirm that `ComponentesDeServidor.Constantes.TiposEstadoAvisosConAcusesRecibo` has those exact numeric values. If it does not, states would be saved wrongly with no error. `sEstadoAcuseRecibo` also takes the raw selected value, so callers depend on the same numbering. In the same way, I should confirm that `AcusesRecibo` has the same underlying value as the old category. Otherwise acknowledgement files already stored under the old value would stop appearing in `GetArchivosCategoria`, and `iCountAvisosConFicheroAdjunto` and the delete path would disagree about them.

Apart from that, nothing in the control flow changes. The checks that require a path for a positive or negative state, that reject a file combined with "no acknowledgement", and that require positive or negative when `WinCheckBoxGenerarAvisoAlColegiado` is ticked all stay the same. `blnDejamos` still gates the save. Other forms in the project that use bare `Constantes` or the old category name probably need the same treatment, and I'll search for them.

For testing, the first requirement is a clean build. Then I'd open the dialog on a notice and check these cases: attaching a file with a positive state saves and lists it. Choosing positive with no path shows "Indique ruta acuse recibo" and leaves the dialog open. A file with "no acknowledgement", or the member-notice box ticked with "no acknowledgement", shows "Indique positivo-negativo". Deleting the file returns the form to no-file mode. The combo labels and saved ids should match the enum. Finally, a file attached before this change should still be listed.